The host sync service damages data in several ways. If reading hosts from the access system fails partway, the hosts read so far are still synced, and in the not-in-list delete mode every host not yet read gets deleted. An existing employee is marked inactive whenever it lacks a web user name or password, even though it is still present in the access system. A null web user name or password can throw an error. And when no other companies are configured, the cross-company lookup throws and rolls back the whole sync. Each of these should leave data intact.

In the read loop, the web-login check calls Trim() on WebUserName and then, only if that is non-blank, on WebPassword, so it throws when WebUserName is null, or when WebPassword is null and WebUserName is not blank. When the outer catch fires after a partial read, tmpHosts keeps whatever was collected. The sync then treats that partial list as the full set, and the not-in-list delete mode removes every host that was not reached. In the update branch, the employee's "active" column is set from myHost.WebActive, which ties being an employee to having web credentials. The cross-company lookup builds "in (" plus string.Join of otherCompanies plus ")". With an empty list that gives "in ()", which is invalid SQL, so the transaction rolls back.

For the null case, string.IsNullOrWhiteSpace replaces the Trim().Length check, with the same result for non-null values. For the failed read, clearing tmpHosts in the catch is the simplest fix. Keeping the partial list and only turning off deletion would still sync a half-read set, and an empty list is probably already handled as nothing to do. I still need to confirm that an empty tmpHosts cannot itself trigger deletion or deactivation of everyone in the later stages. In the update branch, "active" becomes 1, matching how new hosts are inserted, and the web-login flag stays its own column set further down. For the empty company list I substitute "NULL", so the clause becomes "in (NULL)". It parses and matches nothing, which is simpler than skipping the query and keeps the existing branch structure.

Tests should cover these cases. A read that throws midway must leave existing employees untouched. A host with null or blank credentials gets web access disabled but stays active. An existing employee with no web login is updated as active. A sync with no other companies completes without a rollback and does not find a cross-company match.